The shared result enums for password verification and password change now use new member names (for example Succeeded, OldPasswordInvalid, UnknownUser, ViolatedPolicies, MethodCallFailed, CantAccessDomainInfo). The user management server still translates verification results into change-password results using the old names, so it no longer builds. Update that translation so every verification outcome maps onto the matching change-password outcome under the new names. Clients must keep getting a meaningful reason when a password change fails.

The switch in the user management server turns a RemVerifyPasswordSuccess into a RemChangePasswordSuccess. Today it matches on WrongPassword, UserNotFound, PasswordRestriction, OutOfMemory, Ok and NtNotPrimary, and returns the old change-password names, such as PasswordLongToShort, NotPossible and PasswordFault. The contract enums have been renamed, and the Windows access code now produces Succeeded, OldPasswordInvalid, UnknownUser and MethodCallFailed. So this mapping has to follow. Most arms map one to one: OldPasswordInvalid, UnknownUser, ViolatedPolicies, MethodCallFailed, Succeeded and CantAccessDomainInfo each go to the member of the same name. PasswordFault still exists on the verify side. On the change side I send it to MethodCallFailed, probably because the change enum no longer has a PasswordFault member. That still needs a check against the contract.

I keep the switch as a plain enum-to-enum table. Casting by underlying value would be shorter, but the two enums need not share ordinals, and an explicit table shows every choice. The default arm also becomes MethodCallFailed, so any unexpected value reports a failed call and never a success. CantAccessDomainInfo keeps its own arm even though the Windows layer now reports NERR_NotPrimary as MethodCallFailed. Other callers may still produce it. A test should feed every RemVerifyPasswordSuccess value through the mapping and check the result. It should show that PasswordFault and an out-of-range value both yield MethodCallFailed, and that Succeeded yields Succeeded. Other consumers of RemChangePasswordSuccess still need a look for old names.